The parameter manager is cluttered with redundant casts around attribute lookups. Every call to a parameter's GetAttribute for "Value", "Mnemo" or "mbAddress" wraps the result in an `as` or explicit cast to IAttribute or IExtendedAttribute. There is also an unused local in the write-to-device loop. I'd like these spots cleaned up so attribute access reads plainly, while the values read and written to the device stay exactly the same.

Right now the code reads attributes in three places. The loop that fills dicoParamMnemoByAttValue does `parameter.GetAttribute("Value") as IExtendedAttribute` and `((IAttribute)parameter.GetAttribute("Mnemo")).AsString()`. The loop over dicoParamByMnemo that calls write_value32 casts "Value" with `as IAttribute` and "mbAddress" with an explicit IAttribute cast. _GetParameterAddress has that same explicit cast. Assigning the bare GetAttribute result to an IExtendedAttribute-typed local, and calling AsString/AsObject on it directly, only compiles if GetAttribute's declared return type is already IExtendedAttribute or something deriving from it. That means the casts add nothing, and I should confirm that signature before dropping them.

One subtlety matters. With `as`, a non-null object of the wrong runtime type turns into null and the entry gets skipped. Without it, the value just passes through. If the declared return type is IExtendedAttribute, that can't happen, and the `valueAttribute != null` check still guards a missing attribute. The `mnemo` local in the write loop is assigned from parameterItem.Key but never read afterward, so it can go. The (ushort) and (uint) casts on AsObject and _GetAttributeValue stay as they are, because they unbox real values. A test should check that the mnemo dictionaries fill the same way and that write_value32 still gets the same values and addresses, including that the mbAddress == 0 case is still skipped.